Several local variable names in the BaaS conversion service code are misspelled, abbreviated or misleading. Examples are `domainControler`, `cmi`, `bpa`, `bna`, a lambda parameter called `datumn`, a cookie lookup that stores any matching cookie in `sessionUser`, and a resources result called `taskList`. This makes the activation, migration-status, cookie and resource-lookup paths harder to read and review. I want these locals renamed so each name says what it holds. Behaviour, log output semantics and public signatures must stay exactly as they are today.

This class talks to the BaaS backend: it activates users against a list of domain controllers, sets and verifies computer migration status, reads cookies and posts plan activations and renames. Its logic is fine, but the local names work against the reader. The loop variable over `DomainControllers` is spelled `domainControler`. The migration-status check stores its result in `cmi`. The plan activation and plan-name payloads are `bpa` and `bna`. The `bna` name doesn't even match the `PlanNameObject` type it holds.

Some names are wrong rather than just terse. `GetCookieValue` takes any `cookieName` but keeps the match in a variable called `sessionUser`. That suggests it only finds one particular cookie. The method that reads a `ResourcesList` returns a local named `taskList`, left over from some other context. The `FirstOrDefault` lambda over `resources.Data` uses `datumn`, which looks like a typo of the outer `datum`. That makes it easy to confuse the two.

My approach is purely local renames: `domainController`, `computerMigrationInfo`, `namedCookie`, `activation`, `planNameObject`, `candidate` for the lambda parameter, and `resources` for the returned list. The code offers another option: rename the public `ProvedDomainController` or the `DomainControllers` property too, or restructure `GetCookieValue` with LINQ. I'm not doing that. Properties and method signatures may be used elsewhere and would need a wider sweep. Rewriting the cookie loop could change semantics, because the current loop keeps the last match rather than the first. I'm keeping that last-match behaviour as it is, and leaving the `methodName`, `Wait` and `Action` payload setup unchanged.

I need to watch for scope collisions. In the lambda, `candidate` must not shadow `datum` or `resources`, which are locals in the enclosing method. The list-returning method gets a local called `resources`, so I should check it isn't also a parameter or field name in that method. It's a separate method from the retry loop that uses `resources`, so no clash there. `activation` and `planNameObject` must not collide with anything else declared in their methods. The failure log in the activation loop still concatenates the controller value, so its text at runtime doesn't change. Only the source identifier does.

Nothing else should need to change. All renamed symbols are method-local, and the compiler will flag any reference I miss. I should still search for the old spellings in this file afterwards so no `domainControler` or `datumn` survives in a part I didn't touch.

For tests, the behaviour worth pinning is what the renames must not disturb. First, the activation loop sets `ProvedDomainController` to the first controller whose request succeeds, after logging failures for earlier ones. Second, `GetCookieValue` returns the value of the matching cookie and throws "Cookie {name} not found" when none matches. Third, the migration-status setter throws when the read-back status differs. Existing tests, if any cover these paths, should pass unchanged. A build is the main check here.